Several names in the export trigger-action code don't match what they hold or handle. A local storing the result of GetExportType is called targetDrive. The handler for the progress model's TransformationFinished event is named as if it came from the transformer service. In related export code, names like stabilizerOperator and lockedTargetType also mislead. Rename them so they describe what they are, with no change in behaviour. Accurate names make the export flow easier to read and safer to change.

In the trigger-action class, the file-exists check reads `_exportModel.ExportTypeSelectorModel.GetExportType()` into a `Guid?` called `targetDrive`. It then compares it with `ExporterDefines.FileTargetGuid` to set `isFileTarget`. The value is an export type, not a drive, so I'll call it `exportType`. The null check and the comparison stay exactly as they are.

The finished-transformation handler is named `OnTransformerServiceTransformationFinished`. But `Initialize` subscribes it to `_exportModel.ProgressModel.TransformationFinished`, and the cleanup path unsubscribes it from the same event. Following the usual On<Source><Event> pattern, it should be `OnProgressModelTransformationFinished`. Both the `+=` in `Initialize` and the `-=` in cleanup have to use the new name. If they differ, the subscription won't compile or the unsubscribe won't match. The method's own logic, which only acts when `e.IsSucceed`, doesn't change.

The same cleanup applies in two related spots:
- In the export code, the operator guid taken from `_transformerService.CurrentTransformer.Operator` is named `stabilizerOperator`, but it is a transformer operator, so it becomes `transformerOperator`.
- In the export type selector, the value saved from `_transformerService.TargetType` and restored afterwards is called `lockedTargetType`. Nothing locks it; it is just saved, so `savedTargetType` fits better.

I'll keep the class and events as they are and rename only locals and the private handler. Renaming the event itself would spread into other files for no gain.

Nothing should behave differently. The build is the main check. Existing export tests should still show that the file-target prompt and the completion handling react as before. A test that unsubscribing stops further handler calls would pin down that the `+=` and `-=` both use the new name.